The request-builder callbacks passed to `NFlatBufferBuilder.SendBytes` in the trade-city field selector repeat the long FlatBuffers request type name twice on one line: once as the local's declared type and again in the `Create...` factory call. This makes the lines very long and noisy, and it differs from the tidier style being adopted in other dialogs that build the same kind of packets. The wanted outcome is that these callbacks read consistently with the rest of the codebase, with no change to which packets are sent, what fields they carry, or when the bodies are built.

Each send path in this selector calls `NFlatBufferBuilder.SendBytes<T>` with a request packet ID, an ack packet ID, and a delegate that builds the body. Inside that delegate the code declares a local with the full request type, such as `GS_TRADECITY_GET_REQ` or `GS_FIELD_COMMAND_WITHDRAW_TRADE_REQ`, assigns it the result of the matching `Create...` call on `NFlatBufferBuilder.FBB`, and returns it at once. The type name shows up in the generic argument, the packet ID enum, the declaration and the factory call. The declaration adds nothing a reader can't already see on the right-hand side, and the withdraw-trade line, with its six `selectInfo` arguments, is hard to read.

The same pattern is being cleaned up in other callers, such as the intelligence skill popup, the multiple-gather dialog, the tutorial setter, the treasure skill detail dialog and the lord skill passive node. In each of those, the explicit declaration becomes `var` and nothing else changes. I want this file to match, so I'll do the same in all five delegates here: trade-city get, withdraw trade, trade item get, ship-group trade get, and troop cancel.

I considered dropping the local and returning the factory result directly, since each delegate only declares and returns. That removes more noise, but it makes this file unlike the other callers, which keep the named local. It also removes an easy spot for a breakpoint when checking a packet body. Keeping the local and using `var` is the smallest edit that gets the readability benefit and stays consistent.

The one real risk is type inference. With an explicit declaration, the compiler would accept a factory that returns some other type implicitly convertible to the request type, and the local would still hold the request type. With `var`, the local takes whatever type the `Create...` method actually returns. The delegates are handed to `SendBytes` as callbacks returning an object (the other callers type theirs as `Func<object>`), so the value gets boxed either way. If any factory returns a different type than the declared one, such as an offset wrapper, the runtime type of the boxed object would change, and `SendBytes` might treat it differently. I need to confirm that each of the five `Create...` methods returns exactly the type the old declaration named. If one doesn't, I'll leave that line explicit.

Everything else has to stay as it is. The arguments stay the same: `selectCityKind`, `selectInfo.shipGroupIDX`, the literal `1` for trade-city get and ship-group trade get, and the cell coordinates and `value1` for withdrawal. The troop-cancel delegate has a comment noting that `tradeCity.RallyID` is read when the body is built, not when the click happened. Changing the declaration doesn't move that read, and I'm not touching it here. The calls to `UIFormManager.Instance.CloseUIForm<MainFieldSelectDlg>` after sending also stay where they are.

There's little logic to test, but one check is worthwhile. For each of the five delegates, invoke the builder and assert that the returned object's runtime type is the request type the old code declared, and that the packet IDs given to `SendBytes` are unchanged. Beyond that, the file should compile with no new warnings, and each path should still send its request: open the trade city, withdraw a trade group, fetch trade items, fetch ship-group trade info, and cancel a troop.